On the rules page, each vertical drag or momentum step also moves the page sideways. It adds the page's current x to x again, so any nonzero x compounds and the page slides off horizontally. Scrolling should change only y and leave x alone.

Both places that scroll the rules page add a vector to rules.transform.position. One is the live drag step guarded by the stopPositionY/startPositionY checks. The other is the momentum step after release, where touchDeltaPosition is nudged by endSpeed. In both, the vector's x component is rules.transform.position.x instead of zero. As long as the page sits at x = 0 nothing shows. If it sits anywhere else, x doubles on every frame that moves. The fix is to make the x component 0 in both additions and leave the y term and the limit checks untouched. I could assign a fresh Vector3 built from the current x and z. Keeping the additive form with a zero x is the smallest change, though, and it matches the existing style. z is already untouched, because the Vector2 cast gives 0 for z.

A test should place the page at a nonzero x, such as 0.5. It should then drag in both directions and let momentum run out. It should check that y still stops at the limits (5.15 and 26.85 in the menu test) and that x is still 0.5 afterwards.